The UI job tests drive forms as a user would and collect the message boxes shown along the way, but checking those messages is left to each test, and many never do. ImportProductionFromExcel returns its messages, yet the well-test tests throw them away. The uncompress test never looks at what it was told. The well-test checks only ask whether one warning appears somewhere. So an unexpected message or error box can go unnoticed. Every test that acts as a user should state exactly which messages it expects, in order, so that any extra or missing message fails the test.

Today AsUser runs an action as a simulated user and hands back the list of messages it answered. Each caller decides what to do with that list. Some compare it with Assert.Equal, and some use Assert.Empty. Some check only part of it: Assert.Contains in AssertWellTestsStored, Assert.StartsWith plus an index in the Create-from-Excel theory, and Messages.Last in the Excel well-test case. Others ignore it. The two well-test tests call ImportProductionFromExcel(Db, True) and discard the messages it returns. The uncompress test stores Messages but never checks them against anything. The RSM, VFP and image tests check correctly, but only because each writes the assertion by hand after the call.

The root problem is that "no assertion" and "nothing expected" look the same. A forgotten check passes silently. I want AsUser to take the expected messages itself as an Expected argument, which the sibling test files are adopting at the same time. A caller then has to say what it expects. Omitting it should probably mean nothing is expected, which is why I can drop the Assert.Empty calls in the properties-template test rather than keep them. I need to confirm AsUser really treats a missing Expected as empty before relying on that.

The alternative the code suggests is to keep returning the list and add the missing asserts. That fixes today's gaps but leaves the trap in place for the next test. Moving the check into AsUser closes it for every caller. AsUser can still return the list, and the uncompress test keeps Messages for whatever else it wants from it.

Several expectations are partial strings. The creation message for nodes and reservoirs was checked with StartsWith because the refused names follow it. The uncompress message is " profiles written uncompressed.", with the count evidently in front of it. So the comparison inside AsUser must accept an expected text that is only part of the shown message, not demand exact equality. I need to check that it matches in order and requires the same count, so that an extra box still fails. The well-test case gets stricter. The database path now expects only the W3 warning. The Excel path expects the warning followed by "WellTest data successfully loaded.". If the database form actually says more, these tests will show it.

Several helpers follow from this. ImportProductionFromExcel becomes a Sub that passes the import-success message as Expected. The Spectres test then just calls it, and both Historical callers get the check for free. CreateFromExcel becomes a Sub taking Expected ahead of the ParamArray rows, and every caller moves its expected list into that argument. AssertWellTestsStored drops its Messages parameter and its Contains check, since the caller's Expected now covers the warning. The Excel-from-range test without a helper gains the success message as Expected too. In the other test files, RunAnsweringYes, CreateWellsFromRange and the entity tests move to the same pattern.

The tests should pin down the full ordered message sequence for each job: the success prompt for production imports, the W3 warning and load confirmation for well tests, the per-file success for VFP and image imports, and the created-count messages for Create from Excel. They should also confirm that the template save and load path shows no message at all.